When the player overshoots an objective, for example destroying a seventh police car in mission 3 or landing an extra gangster kill after the fourth in level 10, the game can start its win or finale sequence a second time, with errors in the log. The ending should run exactly once, however many extra kills follow.

The current tests stop at the exact threshold. Mission 3 destroys six copies of PoliceCar and level 10 kills four gangsters, so neither one checks what happens on a further kill. The game manager's counters probably trigger completion on a comparison that stays true after the target is met, or on every increment past it. That would schedule the win screen, or the level 10 finale that ends on ResetDialog, once more. I want a one-shot guard so the finale starts only once. Checking for exact equality with the target would also work, but it is fragile if a counter can skip a value. I still need to look at where killingGangstarCount and the police-car counter hand off to the ending.

The tests should pin down both paths. For mission 3, destroy seven cars, run 2.1 s, and assert WinScreen shows and the log has no "ERROR". For level 10, after the fourth kill, run 0.5 s so the finale has begun. Then call Play.GM.killingGangstarCount() directly as a fifth kill and run 6.2 s more. ResetDialog should be up and the log free of errors. WinScreen and BtnMobilePhone should stay off, and GameCompleted, LevelsDone and CurrentLevel should be 1, 10 and 9.